The header user control has three problems. The left and right news tickers never close the marquee markup they open, so the rest of the page can end up inside the scrolling region. When logo loading fails, the full exception text is written straight into the page that visitors see. Writing the dealer logo to the shared file on disk can collide when two requests do it at once, and it leaks image and stream handles. The header should render well-formed markup and report errors only to diagnostics. The logo should be written reliably under concurrent requests.

In Page_Load, strContent is built for the left news block and then for the right one. Each is assigned to litLeftNews or litRightNews. The opening marquee tag is probably added to strContent earlier in each block, but nothing appends the closing tag after the loop. So the browser has to guess where the ticker ends, and the following markup can be swallowed. I'll append the closing tag right before each literal is assigned. I also need to check the opening code to confirm a marquee really is opened on every path, including when the dataset has no rows. Otherwise the new closing tag would be unmatched.

The catch block calls Response.Write(ex.ToString()), which puts a stack trace into the rendered HTML. Replacing it with System.Diagnostics.Trace.TraceError keeps the detail available to operators without showing it to users. The header keeps rendering as it does now.

GetImage writes to a single path, Customer_Logo.jpg under the application base directory, which every request shares. Two requests can race through the File.Exists/File.Delete/Save sequence, and one of them hits an IOException. Also, the MemoryStream and the Image are never disposed, so GDI+ handles linger. I'll wrap the delete-and-save sequence in a lock on a private static readonly object, since instance fields would not serialize across requests. I'll also put the stream and image in using blocks. A per-request file name would avoid the lock, but callers probably reference the fixed name, so I'll keep it.

A test should check that each literal ends with the closing marquee tag. It should also check that a thrown exception produces no exception text in the response, and that concurrent GetImage calls all finish without exceptions and leave a valid image on disk.